The print preview dialog cannot be opened from code: there is no way to construct a PrintPreviewForm that has its ribbon, print control and status bar built, so callers that want to preview or print a control or RTF text have no working preview window. The form should be creatable with a plain constructor and come up fully initialised. Some of its bar fields should also get clearer names.

PrintPreviewForm declares its designer fields: the PrintControl, static and status items, the progress bar item, the zoom track bar, the parameters item and several bar buttons. But it has no constructor, so nothing runs InitializeComponent. A new instance would have a null PrintControl and an empty ribbon. The new preview helper does `new PrintPreviewForm()`, sets PrintingSystem and calls ShowDialog, so it needs a public parameterless constructor that calls InitializeComponent. That is the standard WinForms pattern, and the sibling dialogs (SyntaxEditor, BanksEditor, SchemaViewer) get constructors that call InitializeComponent too. A factory or lazy initialisation inside the PrintingSystem setter would be less obvious, and it would break the designer's expectations.

While I am in the field list, I am renaming progressBarItem to progressItem. I am also renaming actionItem2 to closeItem, since that button is probably the plain close command next to closeAndSaveItem. Every reference has to follow: InitializeComponent, the ribbon and status bar item links, and any click handlers or property code further down the file. That still needs a careful search, or the build breaks. A test should construct the form and check that PrintControl is non-null. It should assign a PrintingSystem from a link with a created document and confirm the preview shows it. It should also check that disposing the form after ShowDialog returns leaves the caller's printing system usable until its own using block ends.